Two of the element-wait helpers give the wrong answer. The wait for the first displayed of several locators gives up on a pass as soon as any earlier locator is missing, so a later locator that is already displayed is never seen. The script-based hidden wait (WaitForScriptTrue) treats an element removed from the page as not hidden, so it runs out the clock and reports false. A missing locator should be skipped, and a removed element should count as gone.

In the several-locator wait, the lambda passed to wait.Until has one try around the whole foreach. A lookup that throws for any locator drops into the catch and returns false for the entire pass. Locators later in the list are only reached if every earlier one is found, which defeats the point of offering alternatives. The existing comment already contrasts this with WaitForAnyDisplayed, which skips a missing locator. I move the try inside the loop with an empty catch, so a failing locator is passed over and the next one is checked in the same pass. The "first displayed in list order wins" rule stays as it is, and false is returned only after every locator has been tried.

WaitForScriptTrue checks inline display none or a null offsetParent. When FindElement throws because the element is gone, or the script fails on a stale element, the catch returns false. So removal never satisfies the wait. Turning that catch into true makes a removed element count as hidden, and I update the comment to say so.

Tests should pin down three things. A later displayed locator must win while an earlier one is absent. WaitForScriptTrue must be false at time 0 and true once the element is removed. An element that stays visible must still give false when time runs out.